The users form decides who gets restricted access by comparing the current role against a separate user-level enumeration, while the other sections, such as shifts, are being moved onto the application's single shared role set. That leaves the users form out of step and depending on two unrelated enumerations happening to agree. Restricted users should keep the same behaviour here: read-only editing, and no add or delete from the action links or the grid's context menu.

Right now the users form checks `Aplicacion.Rol` against `Usuarios.eNivelUsuario.Basico` in four places. On double click it opens `frmUsuariosMod` in mode 0 for that role. When the form is hosted in `frmMain` it disables `lklbAccion1`, `pbAccion1`, `lklbAccion3` and the related links. On right click it disables the Añadir and Borrar entries of `cmsGrid`. A second edit path sets `modo = 0`. This only works while the role value and the user-level value line up numerically, and the shifts form is already switching from `Aplicacion.tRoles.Operador` to the shared `roles.gestor`. So I am pointing all four checks at `roles.gestor` as well, so every form tests the same definition.

I am replacing only the role comparisons and leaving the surrounding branches as they are. The double-click path still checks for Suprema input and demo accounts, and the other edit path still checks only role and demo account. The unqualified `roles.gestor` probably resolves through the `Aplicacion` module, the same way `Aplicacion.Rol` does, but that needs a quick check for ambiguity. Before anyone removes `Usuarios.eNivelUsuario`, its remaining uses elsewhere still need a look. A test should log in with the restricted role and confirm four things: double click and the other edit path open in mode 0, the frmMain action links are disabled, and the context menu's add and delete entries are disabled. With any other role on a non-demo database without Suprema input, editing should open in mode 1.